Reading the database name out of a connection string only works when the string uses the "Database=" key. Our installers write "Initial Catalog=", so the name comes back null, and spaces around the value are kept. The full connection-string syntax should be honoured, so that the project removal flow can find the right databases.

Today GetDBNameFromConnString does a case-insensitive search for "database=" and takes everything up to the next ';' or the end of the string. A string that uses "Initial Catalog" returns null, and that is the key the installers write. The `end > 0` guard never rejects anything, and spaces around the value stay in the result. Handing the string to SqlConnectionStringBuilder and reading InitialCatalog covers both keys, because the builder treats "Database" as a synonym. It also trims values and handles quoting. An empty or null input still has to return null. A malformed string will now make the builder throw instead of returning null. Callers probably need a look for that.

With this fixed, the removal code in SetDatabases can stop parsing web.config with ConfigurationManager. It can take the main name from CMSFilesHelper.GetConnectionString and the separated one through this helper, using the WebConfigManager connection-string names. Tests should cover the "Initial Catalog=" and "Database=" keys, a value with spaces around it, a string with no catalog (expecting an empty result, not null), and null or empty input returning null.